The goalkeeper's "blocked" check compares how far it moved in a step against a fixed 0.06 units. A slow keeper can be judged stuck while it is moving freely, and a fast one can be missed while it is really blocked. The check should depend on the keeper's current speed, so it turns away only when it is actually obstructed.

Right now GoalPlayer calls controller.Move with a step built from sroty and croty times speed. It then sums the absolute changes from x1 to x and from z1 to z. If that sum is under 0.06 while speed is above zero, nsame is under 14 and phase is not 1, it treats the keeper as blocked and starts the ±27° turn. That turn is held for 18 steps, or 43 steps beyond z 54.5. Because 0.06 is a fixed number, what counts as "little movement" shifts with the keeper's speed, and at some speeds the check is wrong.

I want to replace the constant with speed * 0.6, so the keeper counts as blocked when it covers less than 0.6 of its requested step. The speed > 0 guard still excludes a keeper that is standing still on purpose. I will update the comment to match and leave the turn logic alone. I need to check that x and z are read after the Move, so the comparison measures this step's displacement and not an older one.

Where x1 and z1 get set still needs a look. A test should pin down two cases. A keeper at high speed that moves only a little should be flagged as blocked. A keeper that covers most of its step at any speed should not be flagged.